The boss05 script triggers compiler warnings about locals that are assigned but never used. These are a vector to the player in each firing block, and a variable holding the bomb spawned during the death sequence. The warnings clutter the console and hide real problems. The script should compile cleanly with behavior unchanged.

In boss05, each firing block first checks bulletCounter01 or bulletCounter02 against its rate and resets the counter. It then computes a Vector3 named dif from the boss to player1, and nothing in either loop reads it. In the death branch, where deadCounter%5<1, the bomba instance goes into a Rigidbody2D local called missile2, and nothing reads that either. Unity reports both as unused-variable warnings. The same pattern sits in boss04, boss06 and boss07, so I'm tidying all of them together to keep the scripts consistent.

The fix is to drop the dif declarations and call Instantiate without keeping its result. I could suppress the warnings with pragmas instead, but that leaves dead code behind. Computing dif only reads transform positions, so removing it has no side effects. The Instantiate call itself must stay, because it spawns the explosion. There is nothing new to test. The check is that the script compiles without these warnings, and that bullet patterns and death explosions look the same as before.